In the employee update routine, the local flag that records whether headcount changed this tick is called `idle`. That name means the opposite of what it tracks, so a comment is needed to explain it and readers are likely to misread the interval logic. The name should say what the flag means, with no change in behaviour.

The update clears NextEmployeeUpdate and sets a bool to false. It sets that bool to true when it hires one employee, which it does only if jobs are open and residents outnumber employees. It also sets it true when it drops an employee because Employees exceeds Jobs or the island's CurrentEmployees exceeds CurrentPopulation. It then calls StartEmployeeProcess with the negation, so the fast interval continues while staff move and slows once nothing changes. The logic is right, but the variable is named `idle` while it actually means "something changed". The existing comment has to apologise for that.

I'll rename it to `changed` at every site and shorten the comment so it only explains why !changed is passed. Flipping the flag's polarity would also work, but it would touch every assignment and the call argument for no gain. A plain rename keeps the behaviour identical. Existing tests on hire/fire timing should pass unchanged.